Some local names in the rendering code are misleading. In the empty-background loader, a `Uri` is named `assetLoader`, which is easy to confuse with the `AssetLoader` class. The preview drawing code uses `image`/`image2` and `startX2`. Rename these so the code reads clearly, with no change in behaviour.

The empty-background method builds a `Uri` from `Constants.EmptyBackground` and stores it in a variable called `assetLoader`. It then passes that to `AssetLoader.Exists` and `AssetLoader.Open`, so the variable and the static class share almost the same name. I'm renaming it `assetUri`. The method also stores the result of `SKBitmap.Decode` in `result` only to return it on the next line, so I'll return the call directly. The null-when-missing path stays as it is, the `using` stream is still disposed after decoding, and the caller still owns the bitmap.

The same cleanup applies in the preview window's logo drawing. The Base64-decoded bitmap becomes `decoded`, the resized one becomes `image`, and `startX2` becomes `startX`. In `DrawCustomText`, `mergedText` is just a copy of `text`, so I'll pass `text` to `WrapText` directly. Each renamed identifier has to change at every use. Since behaviour is unchanged, existing tests of asset loading and preview rendering should pass as they do now.